Some labels show the wrong thing when the only format argument is a whole number, such as a quest's reward value. The value seems to be taken as a language id instead of being put into the text, so "+{0}" or "Player Level {0}" can appear unformatted. These labels need to show the real numbers.

The `LocalizedText.SetText` calls in the daily quest item pass `"+{0}"` and `questMeta.RewardValue`. Elsewhere, `SetText(player.DisplayName, player.DisplayNameLanguageId)` shows that a string followed by an int is read as text plus a language id. So my integer reward probably binds to that overload, or to one whose second int is a language id, and never reaches `{0}`. Calls whose extra arguments are strings, like the colour strings or `.ToString()` values, bind to the params form and work fine. Calls with two ints, like `ProgressInfo` with `"{0}/{1}"`, probably lose their first value the same way.

The fix is to pass 0 as the language id on purpose, right after the format or string id, so the numbers land in the params. I'd rather do that than wrap every number in `ToString()`, because it keeps the values as they are and makes the overload choice plain. Calls that take numeric ids, like `SetText(5, …)` or `SetText(3407, …)`, need the same 0. I have to find every `SetText` call whose first extra argument is an int. A test should check that the reward label reads "+N" for a sample value, and that a two-number progress label shows both numbers.